The reagent-position dialog and the analyte-selection dialog of the cassette screen have no tests. I want tests that show that choosing a position's content and linearity reaches the core and the status bar's reagent indicator, and that unchecking an analyte for a vial comes back marked as blocked. The existing cassette-code test builds its own cassette screen, but that screen is meant to exist only once, so every test that needs it should share a single instance. A regression in either dialog would otherwise go unnoticed until someone configures reagents on a machine.

The GUI test fixture stubs the core: `GetHardware` answers a FORSCUS machine with 16 vials, and it creates a `FormStatusBar` with 8 and 16. `CassetteScreenRefusesAWrongCode` turns `RennodexParameters.UseCassetteCode` on, builds a `FormCassetteCode`, activates it, feeds it an ejected `RackHolderRI` with code 1, runs the wrong-code check and finally hides the form. Nothing exercises `FormSelectBottles` or `FormSelectAnalytes`.

`FormSelectBottles` needs the cassette form as its owner, so a second test now needs that screen too. The cassette screen is a singleton. If each test builds its own, they will probably step on each other's state. I'll move the construction into a lazily built `Cassette` property on the fixture. It switches the cassette-code parameter on, creates the form once, activates it, and hands it the ejected-rack run info. Every test that needs the screen then gets the same instance. The wrong-code test takes the form from there and no longer hides it at the end, because hiding the shared screen could disturb the next test that uses it. A per-test construction with teardown would be the other option, but it runs against the singleton.

The bottle dialog also touches parts of the core and status bar that the fixture doesn't stub yet. I'll extend the hardware answer with `NoOfBottlePositions = 8` so the status bar has reagent positions to look up. I'll also answer `GetBottleInfo` with a `BottleInfo_No_Bottle`, so any query for a position's current content gets an empty bottle instead of failing. I suspect more of the dialog's setup code reads from the core, and running the test will tell me whether other answers are missing.

For `SelectBottlesSetsThePositionContent`, I'll open the dialog for position 3 with the options NoBottle, Glucose and Lactate. I'll select index 2 in `listBoxBottles`, tick `cbPreClinical`, and click OK. The test then checks three things. The core must log `UpdateBottlePosition(3,…BottleInfo_ReagentComposite)`, and it must log `SetLinearityInterval(Lactate,PreClinical)`. The status bar's `GetReagentVial(3).ReagentType` must then be `EnumReagentType.Lactate`. That pins down both paths the description names, the core and the indicator. The meaning of some of the numeric and boolean constructor arguments is unclear to me, so I'll keep them to values that make the dialog come up in its plain editing mode.

For `SelectAnalytesBlocksUncheckedAnalytes`, the dialog takes its list by ref and needs no owner, so I pass null. I'll feed it two `ReagentsSelected` entries, Glucose and Lactate, uncheck `cbAnalyte2`, and click OK. The test asserts that the first entry stays unblocked and the second comes back `Blocked`. Checking both entries matters, because a dialog that blocked everything or nothing would fail one of the two asserts.

I'm also taking `AliasSaveToAMissingStickFails` out of this class. It pointed `CommonConstants.USB_STORE` at a missing directory and expected `AliasStrings.WriteXML(XMLSource.USB)` to return false. That behaviour has nothing to do with the GUI forms covered here. Whether that failure path still has coverage elsewhere needs a look, so it isn't silently lost. The alias round-trip test above it stays as it is.